The animal bot controller works, but it is hard to read and change. The ranged-attack cooldown field has an opaque name, the run speed shows up as a bare 1f in several places, and the game-state guard compares against a raw 0 instead of the named play state. There are also throwaway temporaries, indexed loops and an unused lookup. I want this cleaned up so the next person can follow the attack, movement and loot logic at a glance. Behaviour must stay exactly the same: movement speed, cooldown timing, loot rolls and when bots act.

The controller keeps a float called dt that is really the ranged shot cooldown. Update counts it down by Time.deltaTime while it is above zero and clamps it to 0 otherwise. Attack calls PerformRangedAttack only when it is at or below 0, and PerformRangedAttack sets it to attackInterval only when the ray's first hit is a Player collider. The name reads like a frame delta, and the doc comments have to explain it. I'll rename it to rangedAttackCooldown everywhere it is read or written. That covers the debug log in Attack, which keeps its "CANATACKDT" prefix so log output does not change. I'll also rewrite the comments so they talk about the cooldown directly.

Move(1f) appears in Escape, Wandering, the run branch of the attack approach and the return-to-spawn logic. These are all the same run speed, so a single named value says what the number is and lets it be tuned in one place. It has to stay exactly 1f, or every bot moves at a different speed. I need to make sure its declaration carries that value and is not exposed in a way that lets existing prefabs serialise something else into it.

Update bails out unless gameState != 0 is false. Comparing against GameState.Play reads better. But I have to check that gameState really is of that enum type and that Play is the member whose value is 0. If it isn't, bots would start acting in the wrong state.

The rest is local tidying with no change in behaviour. The meleeTrigger lookup in Awake becomes one chained call. The distance check in CheckIfMoveForAttack inlines its temporary. ChangeState's parameter becomes newState. The three loot loops over lootTypes become foreach loops. The ordering of UnityEngine.Random.value calls must stay the same: one call per ingredient, in array order, compared with > 0.5f. The Instantiate results get a meaningful local name, and the GetComponent<LootItem>() call moves down to the whatToLoot assignment, so whatToLoot is assigned the same way. In PerformRangedAttack the three jitter components fold into one Vector3 constructor. C# evaluates arguments left to right, so x, y and z still draw from Random in the same order. The ray origin and direction expressions stay untouched.

I also drop the unused PlayerController lookup in the hit branch. GetComponentInParent has no side effects, so removing it only saves a search. DamageThePlayer and the cooldown assignment still run in the same order. Only this file changes. Every use of dt is inside the class, and the renamed parameter is private, so no callers outside the class are affected.

Since this is meant to change no behaviour, tests should pin down the observable behaviour that already exists. A ranged bot whose ray misses should try again on the next frame. After a hit it should wait attackInterval before shooting again. Wandering, escaping and approaching bots should move at the same speed as before. With a seeded Random, loot drops should produce the same ingredient selections, both for direct loot and for spawned loot prefabs. Bots should stay idle whenever gameState is anything other than play. A melee bot with no assigned trigger should still pick the first trigger collider among its children, or log the same error if there is none.